The response object builder in the PowerShell ObjectBuilders namespace no longer compiles as part of the module. It does not implement the request-body member that the result-builder interface now requires, and it calls a JSON-to-object conversion that does not exist in the class. As a result, Graph responses cannot be turned into PowerShell objects, whether they are entities, collections or CLR-typed method results. The builder should compile again and turn JSON objects, arrays and scalar values into plain dictionaries, lists and values. It only reads responses, so it should clearly refuse to build request bodies.

Today the builder handles method results in three ways. If the return type is an ODataClrTypeRef, the content's Value goes through BuildClrProperty, and only when Value is non-null. If Value is null, one object is built from the AdditionalData entity. Otherwise each item of Value is passed through ResourceObjectBuilder.ToObject, and dictionaries are handled specially. The static ToDictionary helper also calls ResourceObjectBuilder.ToObject for JObject and JToken values. However, the class has no ToObject overload that accepts an arbitrary value. On top of that, IResultBuilder now has a BuildDataToSend member, which the invoke-method request path calls on the "jsonParameters" builder, and this class does not implement it. Those two gaps are why it fails to build.

For the conversion I want a small recursive switch. A JObject has its properties collected into a name-to-JToken dictionary, which is then passed to the existing ToDictionary so nested tokens get unwrapped the same way and the result keeps the OrdinalIgnoreCase comparer. A JArray becomes a List of converted elements. A JValue yields its underlying Value, and anything else is returned unchanged. Reusing ToDictionary keeps a single rule for case-insensitive keys. One edge case carries over: an object with two keys that differ only in case will still make ToDictionary throw, as the existing comment says. A JSON null should come out as a null value rather than a token.

For BuildDataToSend, this builder is response-only and the JSON builders create request bodies. Throwing NotSupportedException makes a wrong wiring fail loudly instead of sending an empty body. I'll match the interface's nullable signature.

While I'm in this file, the repeated ((GraphContent)content) casts look redundant. The variables are probably already typed as GraphContent, so I'll drop the casts, but I need to confirm the declared types first. The other files touched in the same sweep mostly remove unused Properties usings, which is unrelated to this builder's behaviour. Tests should cover: nested objects inside arrays coming back as case-insensitive dictionaries, scalar arrays coming back as lists of CLR values, a null Value producing exactly one object, a null Value with a CLR return type producing an empty result, and BuildDataToSend throwing NotSupportedException.